Filtering by a type currently returns unrelated items. Matching uses bare substring checks on the type id, so selecting type 1 also pulls in types 11, 21, 100 and their items. Filtering should return only the selected type, its true descendants, and items explicitly tagged with it.

When para.F_TypeId is nonzero, the code looks up child types with F_Path like '%<id>%'. It then restricts items with F_TypeId in the collected child ids, or F_TypeIds like '%<id>%'. Both are plain substring matches, so any path or id list containing the digits of the id matches, not just the exact id. For the path query I want to match a whole segment, bounded by commas. Paths probably store ids in a padded form, so I build the pattern as ",<T_Type.GetFullNumber(id)>," rather than the raw id. I still need to confirm that GetFullNumber gives the exact segment format stored in F_Path. For F_TypeIds I wrap the column in commas, as ','+F_TypeIds+',', and match '%,<id>,%'. That way an id at the start or end of the list also matches, and I don't need a schema change.

One edge case needs a look. If paths lack a leading or trailing comma around the root or the type itself, the comma-bounded pattern could miss the selected type. Tests should show that filtering by 1 excludes 11 and 21. They should also show that a list like "1,5" or "5,1" matches id 1 and that "15" does not.